Comet positions come out slightly wrong. The comet's orbital elements are referred to J2000, but the Sun's heliocentric x/y are computed in the equinox of date. That gives a mismatch of about 1.4° per century. For a close approach like 2P/Encke at about 0.22 AU, this is noticeably off. The Sun's rectangular coordinates should be referred to J2000, and the reported solar longitude should stay of date.

The sun routine now builds var__main_sunlong from l0 plus the equation of centre c, and that longitude is of date. It then takes var__main_xs and var__main_ys straight from that longitude times var__main_sunr. The comet's elements are referred to J2000, so the Sun and the comet end up in different frames. When they are combined into a geocentric place, the error grows with t and is amplified when the comet is near Earth. The routine returns str(var__main_sunlong), which stays of date, so it is probably used elsewhere as a displayed value and I won't change it. I only rotate the rectangular coordinates by subtracting 1.397·t degrees, the general precession in longitude per Julian century. That is a first-order rotation about the ecliptic pole, which is adequate for this precision. A full precession matrix would be overkill here. The test should pin Encke's RA, Dec and delta at JD 2462690.0 against ERFA-derived values. The existing sunr assertion stays valid because the radius is untouched.